Creating a Company-mode pilot with an empty email and licence key does not end in a clean refusal. It should show the usual "Invalid email or key" message and save no player, just as it does for any other wrong key.

Right now the key routine mixes the email and key into a string and then doubles it in a loop until it reaches a minimum length. When both inputs are empty, the mixed string is empty too, and doubling an empty string never makes it longer. So the routine probably never returns, and the login screen hangs instead of answering. The least intrusive fix is to treat an empty mixed value as a failed check and return null early, the same as any other bad key. That way the caller follows its existing failure path. I still need to confirm that ViewLoginPresenter.CreatePlayer turns a null result into the "Invalid email or key" dialogue and skips saving. I don't want to special-case empty fields in the presenter, because the guard belongs where the loop is.

The test should call CreatePlayer in Company mode with an empty email and key and press OK on the dialogue that opens. It should then check that the description label starts with "Invalid email or key" and that Player.LoadPlayers has no pilot with that name. The dialogue is modal, so the test needs a way to press its button from the UI thread. A timer that finds the open ViewDialogue and sets its DialogResult does this, and it can be reused by other tests.